Messages logged during a host run can be lost. A game error or handled exception recorded shortly before the process quits, and still waiting in Core's pending batch, may never reach the collector. Everything logged before exit should be delivered, or kept for later sending.

Right now OnActivityDestroyed checks Insights.IsInitialized, blocks on Device.Core.PurgeAllPendingData(), and then raises Terminating. The assumption is that the activity's end is the process's end. On Android that is not true, because a process can outlive its activity. A process can also exit without the activity ever being destroyed, for example a host run that is told to quit. When that happens, a message sits in Core's batch, which sends 5 s after the first message, and it disappears with the process. So the flush should hang off the process ending. The constructor already registers activity lifecycle callbacks, and I'll subscribe to AppDomain.CurrentDomain.ProcessExit there too. In that handler I'll skip the work when Insights isn't initialized, wait for PurgeAllPendingData, and then wait for Core.Save() so that anything unsent goes to the journal.

OnActivityDestroyed goes back to only raising Terminating. Making the handler static keeps it free of instance state. The test should start the host as a real process with storage holding unreadable stats and then send it "quit". It should assert that the collector receives both the logged track message and the X-Handled-Exception before the process exits.